The Linux and Mac hardware tabs for an asset (hardwarelinux.aspx and hardwaremac.aspx) show a list of section links, and each link should open that section by running the named query "Web50hwlinux" or "Web50hwmac" plus the section name. Today nothing checks that every section link actually opens, or that sections with data show it while empty ones say "No information found". We want a test covering this, so that regressions in these tabs are caught.

The test class already signs in and fetches pages, for example when it checks that PrintPreview prints nothing for an unknown type. The hardware tabs build their section links from a fixed set of sections, and each one maps to a named query. Until now nothing proves that every link renders without error. I want to pull the links straight from the rendered tab page, not hard-code a list, so a missing or broken link shows up. I match hrefs to hardwarelinux/hardwaremac with a subdet parameter, decode &amp;, and collect them in a set because repeated links would otherwise inflate the count. I expect 15 distinct links on the Linux tab and 10 on the Mac tab, and I fetch each one, relying on Get to fail on an error response.

Status codes alone say little about content, so I also check a few sections against the seeded test assets 9111 (Linux) and 9112 (Mac). Diskpartition should show /dev/sda2, Bios should show 2.19.1, Display should show Color LCD, and Memorydevices should show BANK 1/ChannelB-DIMM0. Sections with no data, such as Linux Sound and Mac Modem, should show "No information found". I cover both long=0 and long=1 so both view modes are exercised. The seed data probably already holds these values, but that still needs a look.